Several Railway tests repeat the same setup by hand: start the game, take the single loco, back-date its start time, click the levers of its route, then tick the clock until some condition holds. Each copy differs slightly. Gather this into shared test helpers so tests stay short and consistent.

Right now this statistics test calls ws.starteSpiel(), takes sp.regie.Loks.Single(), sets Startzeit to 30 seconds in the past, and clicks each lever in AnlageTests.RouteAb3[lok.Zielbahnhof] through KontrolleOnClick. It then calls naechsterTakt up to 3000 times while regie.zuege is 0. Other test files repeat this start sequence. Some use sp.hebel instead of the click, and one file has its own spieleBisSpielende loop. I'm putting the start-and-click sequence on Spiel as starteSpielMitRoute, which returns the loco. I'm adding takte, which takes a stop condition and keeps the 3000-tick cap.

The click path stays instead of sp.hebel because it is what the player really does, and the lever test checks Umstellungen == 1 afterwards. So that test now asserts after the helper has clicked. Here the condition becomes zuege == 1. That is the same as the old zuege == 0 check, because the game starts with no trains counted. The other files need the same edits, with zuege == 1 or !ws.spielLaeuft as their stop condition. The existing asserts should still pass.